The GEM force-directed layout places nodes incorrectly. Attraction forces are worked out against the wrong nodes, and the node picked for the lowest mark can come from the wrong candidate. Layouts should follow the algorithm's intended forces and choice rules.

In the attraction step, when w equals v the code assigns u1 to w so it can measure the offset from the other endpoint. That overwrites w itself. If w is a loop variable or is read again later in the iteration, as seems likely, every following use sees u1 instead of the real value. I'll compute the distance through a separate local that starts as w and becomes u1 only when w equals v, and leave w untouched. The force formula, the cap at s_nMaxAttract and the division by m_fElensqr all stay the same.

In the earlier selection loop, m_arrGEMNodes[last].Mark is compared against max on every step, so a node can be chosen even when w has not reached m_nFlag. Only the case where w equals m_nFlag should count, so that check joins the Mark comparison. A test should fix the layout of a small graph where v is an edge endpoint, and one where a walk never reaches m_nFlag and so must not update max or v1.